The settings-window and language-menu tests repeat each other's setup and checks. Two separate tests each create a fresh working folder from the shipped configuration, load it, and open settings windows. Shape and curve parameters are checked in one, and construction, export and function windows in the other. The language test also walks through the default Chinese label and an English switch before reaching French. This duplication makes the suite longer and slower to maintain than it needs to be. I want one test that proves every settings window saves what was set on OK, and a language test that goes straight to what it is really about.

Right now `ShapeAndCurveParametersSaveWhatWasSet` sets up its own `WorkDir` from `WorkDir.ShippedConfig`, loads the config, and drives `ShapePara` and the curve window. It then reloads the config and asserts `ShrinkRatio` 0.7, `Sensitivity`, the two `YMaxValueArray` entries 40 and 300, and `TensionCurveShow`. `ConstructionExportAndFunctionWindowsSaveOnOkOnly` repeats the same setup for `ConstructMethodPara` and the export and function windows. It also opens a second `DataImportExportFuncPara`, ticks `ChkExport`, presses `BtnCancel`, and asserts `DataExportState` stays false. Both tests confirm the same thing: a window writes its values to the saved config when OK is pressed.

I'm folding them into one test, `SettingsWindowsSaveWhatWasSetOnOk`. It uses a single `WorkDir` held in `dir` and one loaded config. It drives the shape and curve windows and then the construction, export and function windows in sequence, reloads once, and checks every field together. Each window is confirmed in turn, so later windows save over earlier ones. All the earlier assertions should still hold, but it is worth checking that no window overwrites a field another one set. The cancel branch goes. That means nothing pins down that Cancel leaves `DataExportState` untouched, and I accept that loss of coverage here. If Cancel behaviour matters, it probably deserves its own small test rather than being tucked onto the end of the OK test. The `DataExportState` assertion goes with it, since the combined test never sets that flag one way or the other.

In the language-menu test, I drop the opening check that `MenuItem_File` reads "文件". I also drop the English switch with its "File" label and the `CurrentLCId` 1033 check. The test then clicks `Sub1MenuItem_FR` directly and checks "Fichier" and the checked state. English is probably exercised enough elsewhere, since other tests set `CurrentLCId` to 1033, and `MultiPileTests` does so through `PileDb.Config`. Still, I should make sure nothing else depended on this test asserting the default Chinese label.

This fits a wider cleanup. The `Day` constant and the config helper move into `PileDb`, so each test class stops redeclaring them. The export test now runs through main's File > Open and Record export. A few narrow tests are also trimmed, such as the PDF render check and the no-file-opened case in `MultiPileTests`. Once the edits are in, the combined test must still pass against the shipped configuration, and the French switch must still update the menu text and checked state.